Scraps dropped by destroyed enemies fall straight off the bottom of the screen and are lost. While the ship is away from its base's reload zone, every scrap that spawns is wasted. Scraps should instead land on a ground strip along the bottom of the screen and stay there until the vacuum can pull them to the ship once it is back at the base. When the tutorial switches the vacuum off, scraps should just lie there. The bonus scraps thrown by a DOUBLE FRAG close to a connected ship should all end up recycled, with none left behind.

Today a scrap built in the ship tests is an "Untagged" prefab with an AmmoGarbage component. Nothing stops its fall. The scene the Game helper builds has the wall at x = -7, a 2×2 reload-zone box at the base's foot and the ship above it, and no floor. The existing test ScrapsFallPastTheDisconnectedShip spawns a scrap at (-7, 4), runs 60 frames, and asserts that it has dropped below y = -5 and that no ammo was collected. That test describes the behaviour I want to get rid of.

The cause is simply that there is nothing for a scrap to rest on. The fix I prefer is a real solid ground: a wide box collider at y = -5.5, 40 wide and 1 tall, in both the test scene and the scene the program builds. The physics then settles the scrap. I could instead clamp the scrap's y in AGarbage or stop its velocity at some height. That would duplicate what the colliders already do, and it would drift out of step with the visible ground. The catch with a solid ground is that every other box collider also becomes solid to the scrap. That includes the ship, enemies, shots, the reload zone and the wall base. So the scrap is the only thing I make non-trigger, besides the ground, and everything else becomes a trigger. The EngineTest Go helper sets isTrigger on the box it adds, and its summary is updated to match. The reload zone and the wall base box in the program are marked as triggers explicitly. Giving scraps a drag of 2 keeps them from bouncing or sliding, so they come to rest quickly.

With a 0.3-sized scrap on a ground whose top is at -5, the scrap should rest with its centre at -4.85. A test can pin that exactly. Once the ship is moved into the zone at (-7, -4), the vacuum should pull the resting scrap in, and 3 ammo should be counted.

The tutorial case needs a change in AGarbage. It currently bends the vacuum force toward the ship whenever the horizontal part of RotatingGravity's force is non-zero. DeactivateVacuumer probably only disables the RotatingGravity component, so the pull would keep working. I'll add a check on RotatingGravity.Instance.enabled to that condition, so a switched-off vacuum leaves the scrap falling as it would with the phone flat. The test should spawn a scrap at (-2, -3) with the vacuum off. After 90 frames it should sit at exactly (-2, -4.85, 0), with x unchanged because no sideways pull acted on it. After ActivateVacuumer, the ammo total should reach 6.

A second scenario covers the bonus path. The DOUBLE FRAG shot setup currently lives inline in OneBulletsTwoKillsGiveDoubleFragAndTheFrameBonus. I'll lift it into a FragShot(reward) helper so both tests can share it. In the new test the ship sits connected at (-7, -3) and two enemies stand at x = -5. One shot kills both, which gives exactly one DOUBLE FRAG bonus of 10. After 300 frames AGarbage.AllGarbages must be empty, meaning every thrown scrap reached the ship. Random.InitState(2) keeps the scatter of the thrown scraps reproducible.

Other files also change. The program's Scrap prefab gets the same non-trigger box and drag as the test helper. Anything else that relies on scrap colliders behaving as triggers, such as how pickup is detected, still needs a look, since the scrap is now solid.